The NullableAttribute proxy can only be built by wrapping an existing native pointer. Managed code cannot create a new instance from a single nullability flag byte. The static constructor already looks up the native single-byte constructor, and a comment there notes that nothing calls it. Callers should be able to construct a NullableAttribute from one byte and have the native constructor run, with any native exception raised in managed code. Several sibling proxies have the same gap, where a resolved native method has no managed entry point.

Today NullableAttribute has only the IntPtr-wrapping constructor. The static constructor resolves NativeMethodInfoPtr__ctor_Public_Void_Byte_0 by token, and a comment flags that no managed constructor uses it. So the pointer is looked up and then never used, and a caller holding one flag byte has no way to build the attribute.

I'll add a public unsafe NullableAttribute(byte a) that follows the usual pattern for these proxies. It chains to base with a fresh object from il2cpp_object_new on the class pointer, then calls il2cpp_runtime_invoke on the resolved byte constructor, and finishes with Il2CppException.RaiseExceptionIfNecessary. Because byte is a value type, the argument slot holds the address of the parameter rather than a boxed object. A one-element stackalloc IntPtr array carrying &a is enough. I'm not routing through the array constructor by wrapping the byte in a one-element array. That would invoke a different native constructor, and the flags might end up stored differently from what the native single-byte path does. I'll mark the new constructor CallerCount(0) and drop the now-stale comment.

Related proxies need the same treatment in their own files: NullableContextAttribute, CharacterType and CanAttackCharacterType get their byte or tag constructors, and SetAlpha, IJumpable.Update and IAnimationVisible.SetVisibility get managed methods. Their "resolved but unused" comments go too. A test should construct NullableAttribute with a known byte and check that NullableFlags reads back as a one-element array holding that value. A second check should confirm that a native exception raised in the constructor surfaces as a managed exception.